Dropping files onto the music player's playlist below the last row should append them at the end, in drop order. Today the insert position is clamped only once, before the per-file loop, so each later insert relies on that single check staying valid. Every insert should stay within the list's bounds as it is made.

In the drag-drop handler, a pointer below the last row sets currentIndex to playlistBox.Items.Count. The handler then clamps currentIndex + 1 to Count once, before the loop, and each file not skipped as a duplicate is passed to Items.Insert(currentIndex++, file). This works for the cases I can trace, but it is fragile. Whether each index is in range depends on the list growing by exactly one per insert after that early check. With chkUnique checked, duplicates are skipped and existingItems grows as files are added. So I would rather not depend on that bookkeeping.

I will move the guard to the point of use. currentIndex is simply incremented, and may be Count + 1 after a below-the-last-row drop. Each Insert then takes Math.Min(currentIndex++, Items.Count). That always appends at the end and can never go past it, while drops onto a real row still insert after that row. The comment needs rewording so it says where the clamp now lives. A test should drop two files onto an empty list, then a third below the last row, and assert all three appear in order.